Several local variables in the WordPress plugin code have misleading names. In the manual-response path, an integer option value is called isException, although it holds an option code rather than a yes/no answer. In the feature lookup, a FeatureModel is called isEnabled, although it is an object that may be null. These names make the code harder to read and review, and invite mistakes when someone edits it. The names should describe what the values are, and behaviour must not change.

In the manual-response path, the code reads the quavilix_exception option set and stores its Value in an int named isException. The name suggests a boolean, but the value is compared against 763010000 to decide whether to return the stored text. Any other value is cast to ExceptionCode and used in the trace message, in the thrown PluginException, and in its message text. Reading isException inside those casts is confusing. The value is an option code, so I'm calling it exceptionOption.

Further down, the FirstOrDefault lookup over Features returns a FeatureModel, and it is stored in a variable named isEnabled. The return expression then reads isEnabled.IsEnabled, which looks like a typo and hides the null check. Calling it feature makes that expression read plainly. I'm renaming rather than restructuring because the logic is fine. Only the names mislead. Inlining the lookup would work too, but the comment explaining the null case sits naturally next to a named variable.

Every use of each variable has to be updated, including the three ExceptionCode casts and the interpolated message. Missing one would not compile, so the compiler catches it. The same cleanup is probably worth applying to other poorly named locals and misspelled parameters nearby, since they are being tidied in the same pass. Behaviour must stay identical. A test that checks the manual-response branch, the thrown code for another option value, and the feature result for a missing feature should pass unchanged.